Our test suites each carry a private copy of a small local HTTP server that stands in for the game's servers: the engine tests, the campaign tests, the DM tests, and an analytics variant in the persistent state tests. The copies have already drifted in URL shape, status handling and whether they record requests. We want one local test server that all suites use. Waiting for the server message should give the answer a little real time per frame, rather than depend on how fast frames spin. There should also be a test that a ping-pong scale animation runs and is cleaned up when the scene unloads.

Right now the engine tests define a nested LocalServer. Its constructor takes a status and a body and answers every request with them. Its Url already ends in "/ServerMessage.json". The campaign tests keep a near-identical copy that takes only a body. The DM tests keep a richer one that answers per path, returns 404 "missing" for paths it has no answer for, and records the paths it was asked for. The persistent state tests keep an AnalyticsServer that reads request bodies. These are four listeners with the same random-port setup and the same thread loop, differing only in small ways.

I'll pull them into one public LocalServer, starting from the DM version because it is the most general. Its Url is just the host and port. Tests register answers by path with Serve, and anything unregistered gets 404 "missing". It also keeps the request bodies, and BodiesSoFar returns them under the lock so the analytics checks can read them. Parameterising the old single-answer class instead would not cover bundles or analytics, so the per-path form wins. A convenience constructor taking a path, status and body keeps the simple server-message case to one line.

In this file that means the happy-path test constructs the server with "/ServerMessage.json", 200 and the JSON body, and points the setting at server.Url plus that path. The error test no longer needs to serve a 404 explicitly: a bare LocalServer already answers 404 "missing" for the unserved path. The test should still end with IsOnline false and the default custom param. Its second half, with no server at all on port 1, stays as it is. The campaign tests' ToStore has to append "/ServerMessage.json" too, and the DM and persistent state tests drop their own classes.

The waiting loop worries me. RunUntil(() => !IsWaitingResponse()) steps frames that take no real time, so it probably spins through its frame budget before the listener thread has even answered. I'll wrap it in AwaitServerAnswer, which sleeps 2 ms inside the condition so each frame gives the answer a moment to arrive. All three waits in this file will use it, including the unreachable-port case.

I also want to cover scale animations. After BootToIdle, the new test creates an iGUIButton and registers an LgiGUIScaleAnimation with the animation manager: 0.6 s, pingpong, linear, from 1.0 to 0.85. It then records scale.x over 60 frames. The minimum should sit in 0.85 to 0.87. Its index should fall between 27 and 31, which probably reflects how far the test clock moves per frame, so I keep a window rather than an exact frame. The last sample should be back in 0.98 to 1.0. After loading "MainMenuScene" and running two frames, the button should be destroyed, which Assert.False(ok) checks through Unity's object truthiness. The manager should also report that it no longer holds the animation, via IsListener. That last assertion is the real point: an animation left registered after its element dies would keep touching a destroyed object. The test needs System.Linq for Min.

The shared listener loop should also catch InvalidOperationException, as the DM copy did. Disposal can race the blocking GetContext, and that exception must not escape the background thread.